In the negotiation contribution panel, the code that sizes the terms scroll area and the loops that unbind term lines use opaque local names like `num` and `num2`. Someone reading the scroll-height computation cannot tell which value is my side's bottom edge and which is the other party's. In the refresh methods it is not obvious what the loop counter indexes. The names should say what they hold, so the panel is easier to maintain and review. Behaviour must not change at all: scroll height, unbinding and table refresh stay exactly as they are today.

The method that sets `TermsScrollView.VirtualArea.Height` computes two candidate bottom edges. The first is `MyPlaceholderTermsTable.Y + Height` when `DisplayPlaceholders` is on and that table is visible. Otherwise it is `MyTermsTable.Y + Height`. The second is the same choice for the "His" tables. The height becomes the maximum of these two and `SymmetricalTermsTable.Height`. The comment above it already spells this out with an example, but the locals are called `num` and `num2`. So the reader has to match each ternary back to the comment to learn that one is my side's bottom and the other is his. `RefreshBilateralTermsTable` and `RefreshUnilateralTermsTable` each open with a loop that calls `GetComponent<TermLine>().Unbind()` on every child of a table. Both use `num` as the counter, which says nothing about what is being counted.

I'll rename in place: `myTermsBottom` and `hisTermsBottom` for the two bottom edges, and `lineIndex` for both loop counters, since each child is a term line. I'm not pulling the ternaries into a helper that takes a placeholder table and a terms table. That would be a reasonable next step, but it changes structure, and I want this to be a pure naming pass that anyone can verify by reading. For the same reason I'm leaving the negated conditions (`!DisplayPlaceholders || !...Visible`) as they are. Flipping them would be clearer but is another chance to make a mistake.

The edge cases are about scope. In each refresh method, `lineIndex` must not collide with any name declared later in the same method. The loop variable is scoped to the `for`, but C# also rejects a name reused in an enclosing scope, so I still need to check that nothing named `lineIndex` appears further down either method. I'll leave the other locals such as `list` alone in this pass. The `Mathf.Max` call keeps the same three arguments in the same order.

Nothing outside these methods needs to change, since the renamed identifiers are all locals. No new test is strictly required. If the panel's layout has coverage, it should still pin down that the virtual area height equals the tallest of the symmetrical table height and the two side bottoms. It should check both the placeholder-visible and placeholder-hidden cases for each side. It should also confirm that every existing line is unbound before rebinding.